Two things in the toolkit wrapper misbehave. The barcode property that should turn the human-readable comment on or off writes the wrong XML key, so the comment setting has no effect. Looking up a list item by its display text works from the collection's own enumeration rather than the field's actual list entries. It should locate the matching entry and return it, or null when nothing matches.

The barcode setter passes "aptk:bc:ShowHRText" to APTK_SetXMLPropertyLong. That is the human-readable-text switch, not the comment switch this property is meant to control, so the key has to become "aptk:bc:ShowHRComment". I should probably check that a separate setter for the HR text key still exists and was not the intended home for this one.

The key lookup builds a ListItem and then enumerates `this` as DictionaryEntry pairs. When it finds a match it copies the key and value into DisplayItem and ExportValue. That routes through the collection's enumerator instead of asking the toolkit. Since ListItem is bound to the toolkit and field pointer, I would rather read APTK_prop_FI_L_ListCount and step r.InternalIndex from 0 to below that count. At each index I compare r.DisplayItem with the key and return the bound item on the first hit. The index-based item then reads its values from the field itself.

Another file's property now reads APTK_prop_FI_S_L_ListDisplay instead of ListExport, and display reads need to be correct for this comparison to work. Tests should cover an empty list returning null, a missing key returning null, and a duplicate display text returning the first entry.